The roof crease and section elements expose their properties as `dynamic`, so tests build them from ExpandoObjects with no compile-time checking. I want these properties strongly typed, so that wrong shapes fail at build time rather than at runtime, and I want the tests to follow.

Right now BaseRoofCrease declares CreaseProperties, CreaseCladdingMatrix and ParentRoofShape as dynamic, and BaseRoofSection declares SectionProperties as dynamic. The section-properties class also has a dynamic Data. Because of that, every test sets up a crease with an ExpandoObject and assigns creaseProps.Data = a Crease. It works only because member lookup happens at runtime, so a misspelled member or a wrong type gets through the compiler. I'm changing these to RoofCreaseProperties, Matrix34, BaseRoofShape and RoofSectionProperties, and Data to Section. That is why the BaseRoofSection constructor needs a cast of RoofSection to Section. The cast will throw if the caller passes some other RoofSection subtype, so those callers still need a look.

After that, an ExpandoObject can no longer be assigned to CreaseProperties. Each test builds a RoofCreaseProperties with Data set instead, and the test files that import System.Dynamic drop that using. Test behaviour should stay the same. The tests need to keep passing once they compile against the typed properties.